Several SCPI query handlers carry needless temporaries: a boolean that is always set to true before returning, a format call that just echoes one string, and single-use locals for a count or a parsed value. Together with misspelled handler and variable names elsewhere, this makes the command code harder to read. Tidy these handlers up while keeping every reply sent to the output buffer exactly the same.

In the switch-type query, `retval` starts as false, is set to true after the write, and is then returned. No path returns false, so returning true directly is equivalent. `string.Format("{0}", scType)` just reproduces `scType`, which always holds one of the fixed labels, so passing `scType` to `WriteToOutBuffer` sends the same text. In the HART device listing, `num` only holds `list.Count` for a single `Append`. In the HART parameter read, `str_value` only feeds `float.Parse`. Inlining each of these changes nothing about evaluation order or output. I deliberately keep the order the same, so `list.Count` is still read before the `list != null` check that follows it. That ordering looks questionable and probably deserves its own look, but changing it would alter behaviour, and this pass is meant to be refactor-only.

The same cleanup applies across the other SCPI files: `resultBit` becomes `count`, `diInstument` and `commadnInfo` get corrected, and misspelled handler names such as `SetEthernetGatway`, `QureyAppVersion` and `SetControllerTempFieldCalibrationDataAbsulote` are renamed. Each rename must change the method and its `SCommand` registration together, or the build breaks. Tests should pin down the exact output-buffer strings, for example the switch-type label, the device count prefix and the "value,unit" reply, and confirm that each of these handlers still returns true.